Loading the terminal list reads a Server value from each terminal row, and the terminal records should no longer take their server from there. Terminals should load with their database and credentials only. While I am in this file, I also want two unclear variable names replaced so the configuration save and the command helper are easier to follow.

Today, saving the configuration counts the rows in Configura into a variable called tt. If there are none, it builds an insert. Otherwise it builds an update with no WHERE, which rewrites every row. The name tt says nothing, so I am renaming it rowCount and leaving the logic alone. The helper that runs a single non-query command names its local SQLiteCommand sqlComm1. No other command sits beside it, so the suffix is noise and sqlComm matches the name used elsewhere in the file. Both renames are purely cosmetic.

The real behaviour change is in the loop that fills mListaTerminais. It sets Password (decrypting it with BlowfishDecrypt when needed), then Database and Server from the reader, and adds each entry. I am dropping the Server read so that loading no longer depends on that column. This is probably because the query feeding that reader does not reliably return it, or because the server value is meant to come from somewhere else. I could keep the read behind a check that the column exists, but that hides the question rather than settling where Server belongs. After the change, ct.Server keeps whatever value the terminal object starts with. I still need to look at every consumer of Server on these terminal entries to confirm none expects the row value. A test should load terminals from a table with and without a Server column. Both loads should succeed, with Database and Password populated as before.